The lookup-loading calls on the table manager all share one vague name, `CreateTableServe`, as do the older `GetADODataTable` calls. One name covers quite different behaviour. Sometimes a whole catalogue table is loaded with its localized text. Sometimes a table is loaded through a custom filter or command. Field registration has the same problem, split between `AddField` and `GetObjectField`. Anyone reading a business class cannot tell from the call which kind of load happens. Every caller, this asset module included, should use names that say what each load does. What the modules load must not change.

In this asset class, `LoadDm` loads four lookup tables, and only when they are missing from the DataSet. Three of them, `HR_POSITION`, `HR_EMPLOYEE` and `GT_WORKPLACE`, go through `CreateTableServe` with `C.ID` and an empty string. `HR_ORGANIZATION` uses the same method name but passes `C.LANG_ORG_NAME` and the `C.HR_ORGANIZATION_FILTER` condition. `RefreshDm` reloads employee, position and workplace through the same name. So one identifier hides two different loading modes, a plain localized catalogue load and a load driven by a condition. Nothing at the call site tells them apart. That ambiguity is the whole problem. Nothing here is functionally broken.

I am giving each mode its own name on the table manager and moving every caller over. The four-argument calls with an empty extra string become the localized-table load. The call carrying the organization condition becomes the command-based load. I am not just adding comments at call sites, and I am not adding one more overload with a mode flag. Either way the same name would still mean different things, and a reader would still have to look up which overload they hit. This matters most in the 5-argument organization call. If it resolves to the localized load instead of the command load, the filter is quietly dropped, so I have to map that one carefully.

This is a codebase-wide rename, not a local fix. The HR employee module's `GetADODataTable` calls move to the filter-based and localized names. Its position load, which passes an extension command, moves to the command name. Field-collection code in other modules switches from `AddField` and `GetObjectField` to a single field-info getter. I still need to check in the table manager that each new name runs exactly the code path the old overload ran. Otherwise this stops being a pure rename.

The `IndexOf(...) < 0` guards around each load stay in place, so repeated `LoadDm` calls still do not add duplicate tables. The unused locals in `RefreshDm` stay as they are. A test should load the asset business object twice and check that each lookup table appears exactly once. It should also check that the organization table holds only rows matching `HR_ORGANIZATION_FILTER`. Finally, it should check that `RefreshDm` still loads populated employee, position and workplace tables.